Generating white noise from a measurement appears to be broken: asking a signal for white noise probably fails with an index error instead of producing output. It should return a time-domain signal of the same length, not all zeros, and leave the source signal untouched.

Before the inverse FFT, the noise routine fills an interleaved spectrum buffer. The loop above it writes pairs through data[2 * ii] and data[2 * ii + 1]. Then one more assignment copies data[2 * complexDataSize] into data[2 * complexDataSize - 1]. That read is almost certainly one element past the end of the buffer, so the call probably throws before it reaches the FFT. The rest of the loop looks right, so the fix is to move that final copy back one complex bin, to 2 * (complexDataSize - 1) and the slot before it. I am not enlarging the buffer to make the old index fit, because that would change the FFT length and the length of the output.

The test should pin down the outcome, not random values. I will use an 8-sample zero signal with spacing 0.125 and call WhiteNoise. The result should report FunctionType.FTYPE_TIME and have eight YRealArray samples, at least one of them nonzero. The input array should still be all zeros, which confirms that the source signal was not changed in place.